The chart window has no way to pick the chart interval or the bar style. Users must go through the chart settings. The window should offer interval and bar style choices next to the ticker. A choice should apply to the chart's series and be saved in the chart settings.

Today ChartFormWpfView exposes the TopUpAccount event and the ticker panel. Its header comment lists only the linker and ticker on top and the chart structure on the left. Nothing in the window offers intervals or bar styles to bind to. I want the window to own a view model, created once through ChartFormWpfViewModel.Create() and exposed as a read-only ViewModel property. The XAML can then bind an interval box to the intervals it offers, and a bar style box beside it. The header comment should also describe the new top row and the drawing tools on the left.

The actual reading and writing of the interval and bar style probably belongs with the chart's settings manager, not with the window. That keeps the window thin. Setting an interval has to reach every series and the default interval in the chart settings. For a day chart, the load range moves back about 1003 days. Setting a bar style has to update the bars series and the default bar style.

The tricky edge case is mixed intervals. The interval box should show the series interval only while all series share it. Otherwise it falls back, and the test sees the default Min1 in that case. A test should pin down the defaults on a fresh ticker, the propagation of both choices into the series and the settings, and that shared-interval rule.